Several plugins work out their own folder from the running assembly and then use it in two ways. They look for layout files under a CPR subfolder, and they write launch targets into the registry, such as the action and soft-key URLs for the favourite-apps and recent-apps instruction pages. Depending on the runtime, the assembly's code base can be URI-shaped rather than a plain file path. When that happens, the layout files are not found and the stored launch targets may not open. Every plugin should use a plain filesystem path to the assembly so that lookups and launches work.

Right now `UpdateDataSource` and `InitializeLayouts` get their base directory from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. That directory feeds the `File.Exists` checks for `CPR\TAApps{i}.cpr`. The instruction pages store `GetName().CodeBase` directly as `Common.ActionURL` and `Common.SK2URL`, and the recent-apps page appends ";restart" to it. `CodeBase` is meant as a location URI, so it can carry a "file:" scheme and escaped characters. Path APIs and the shell expect a bare path. If that happens, the CPR lookups quietly fail, layouts stay at whatever `base.InitializeLayouts` set, and the registry ends up with launch strings that probably won't resolve. `Assembly.Location` gives the loaded file's path directly, so I'm switching to it.

I could instead strip the scheme by hand or go through a `Uri` to get a local path. That would be extra parsing repeated at every call site, and it is easy to get wrong with escaped spaces. Pulling the expression into a shared helper is tempting because it shows up everywhere, but a one-for-one substitution keeps the change mechanical and easy to review. The same substitution has to happen wherever the pattern appears: the weather plugin's `Common.ScheduleApp` calls, the contacts and search items' click actions, the search image lookup, the trace log location, and the restart path that launches TARecordExecution.exe. Other places in the project may still use `CodeBase` and need a look.

For edge cases, `Location` can be empty for an assembly not loaded from a file. That isn't expected here, but `Path.GetDirectoryName` would then return something useless. Install paths with spaces or characters that `CodeBase` would escape are exactly where the old code was most fragile. A test should check three things: a CPR file placed next to the assembly is detected, `ActionURL`/`SK2URL` hold a plain path ending in the executable with no URI scheme, and the recent-apps variant keeps its ";restart" suffix.